The health-file-to-CSV converter works, but a couple of its statements are harder to read than they need to be. The line that writes each CSV row has every field wrapped in redundant parentheses. The array of block lines is declared on one line and assigned on the next. I want these tidied so the code is easier to maintain, with exactly the same CSV output and parsing behaviour as before. This is part of a wider cleanup of similar leftovers in the graph tool.

Right now the row writer builds each CSV line by concatenating seven values. Time is divided by 60, and Time, DQM and Energy are each formatted with "0.##" and the invariant culture. LivingNodes, DetectedTargets, DetectionsReportedToSink and UndetectedIntruders go through plain ToString(). Each of these pieces sits inside its own extra pair of parentheses, which adds noise without changing anything. In the block parser, fileLines is declared bare and then assigned on the following line from a Split on the newline characters with empty entries removed.

This is purely a readability cleanup. I am removing only the parentheses that do nothing. The ones around net.Time / 60 have to stay, because without them ToString would bind to 60 rather than to the quotient, and the line would not compile. In the parser I'll fold the declaration into the assignment and leave the comments between them where they are. I'm deliberately not reworking the line into string.Join or an interpolated string. That would be a bigger edit and risks quietly changing the formatting or culture handling, which the existing comment says must stay comma-safe.

Nothing else in this file needs to follow. The graph tool cleanup happening alongside is the same kind of tidying and is independent of this. A good test is to run a known health file through the converter before and after and check that the CSV matches byte for byte. It's worth including a non-English current culture to confirm the decimal point is still a dot.